Several fields and methods in the world class have cryptic or misspelled names that make the fade and trailer code hard to follow. The fade progress is a bare `f`, the video player is `plyr`, and the collision-box debug drawer is spelled `DrawCollBoxx`. Anyone reading `UpdateFade` has to work out what `f` means from how it is used. These should be renamed to clear, correctly spelled names. This is a pure readability cleanup: fading, the fade-out messages sent to listeners, camera speeds and trailer playback must all behave exactly as they do now.

Right now `FadeOut` and `FadeIn` set `fading`, `fadeTime` and `wantedFade`, and reset a float called `f` to 0. `UpdateFade` lerps `filterColor` from `startFadeColor` toward black with alpha `wantedFade`, using `f` as the amount. After that it adds `elapsedTime / fadeTime` to `f`. If `demoEnded` is set, it sends `Msgs.fadeOut` with `1 - f`. Once `f >= 1`, it sets the camera speed, snaps the colour to its target, clears `fading`, resets `f`, and plays `trailerVideo` through `plyr` if the demo has ended. The logic is fine. What's wrong is that `f` says nothing about what it holds, and the comments keep having to explain it.

I'll rename `f` to `fadeProgress`, `plyr` to `videoPlayer`, and `DrawCollBoxx` to `DrawCollBox`. I'm renaming instead of restructuring on purpose. Wrapping the fade state in its own type might seem tidier, but that would change the shape of the class for no behavioural gain, and it would make the cleanup harder to review. Every use keeps its current position and expression. That includes the lerp reading the value before it is incremented, the `1 - fadeProgress` payload, and the `>= 1` check, so the order that makes the first fading frame show the start colour stays intact. I'll rewrap the comments in `UpdateFade` to use the new name so they still read correctly.

All three members are private, so nothing outside this class can reference them directly. I still need to look for any reflection or string-based access to `f` or `plyr`, as well as any callers of `DrawCollBoxx` inside the class, so the build doesn't break or a lookup doesn't quietly fail. The sweep touches other files too. The light origin and the `vp` parameter in the screen's light rendering become `lightOrigin` and `sprite`. The `cf` query in the creature code becomes `lookingHeads`. `FixFloat` becomes `ParseFloat`. The generic subscriber dictionary in `MessagePasser` goes from `subs` to `genSubscribers`. That last one matters more than the others, because the test helper `ResetMessages` finds the dictionaries by field name through reflection. It has to be changed to the new name in the same step, or `GetField` returns null and the reset throws.

As for edge cases, since this is only renaming there aren't new ones. The existing behaviour, including the progress overshooting 1 and being snapped back, is carried over exactly as it is.

Tests should confirm that `ResetMessages` still clears all three dictionaries, which proves the reflected names line up. They should also confirm the fade still works as before: a fade sends `fadeOut` messages with the remaining fraction when the demo has ended, finishes with `filterColor` set exactly to the target alpha, and leaves `fading` false. Existing tests around float parsing and message passing should pass unchanged.